After a failed transcend try, the transcend window still shows the player's gold as it was before the try. That misleads the player about what is left for the next try. The window should show the gold the failed attempt leaves, and the transcend test should check it.

Today HeroTranscendPanel's failure handling records _failBaseSrl for the base hero that earned the bonus, but it never refreshes _goldLabel. After a failure the label keeps showing the gold from before the try was paid for, while the chance label does move on. I will set _goldLabel from LordManager's Gold, formatted with Constants.ConvertCommaNnumber. That way it reads the same as the other gold displays and the test can compare strings exactly.

To check it, the J19 test, after the FailMessagePopupWindow appears at ReinforceCount 5, can look for a UILabel under the window whose text equals the formatted player.Gold. That lookup only works if the panel's labels hang under the window's hierarchy in the test scene. So HeroWiring has to place them: the panel's own labels, the cost label under _enchantBtn, the chance label under _enchantChance, and the success panel's labels. Fill-in parts also go under the panel and not the prefab root, so that Close hides them. The comment on the test should mention the gold as well.